When an unexpected error is reported before logging has been set up, the error dialog appears. After the user closes it, writing the log entry fails because no logger exists yet. This raises a second crash from inside the exception handler. Reporting should still work, and the log entry should simply be skipped when there is no logger.

Inside ProgException, the code shows the error text in a MessageBox first. Because MessageBox.Show blocks, it then writes the message and stack trace to Settings.Logger at LogInfoLevel.Debug3 only after the user confirms. If Settings.Logger is still null at that point, for example when the failure happens during startup before the logger is created, the call throws a NullReferenceException. That new exception is thrown from inside our own error reporting and hides the original error.

The smallest fix is to guard the write with a null check on Settings.Logger and keep the dialog as it is. I won't create a logger on demand here, because where logging is configured is a decision for settings setup and not for an exception constructor. The ordering comment still holds: the dialog comes first and logging second. A test should raise a ProgException while Settings.Logger is null and confirm that nothing further is thrown. It should also confirm that a configured logger still receives the Debug3 entry. Other direct uses of Settings.Logger elsewhere probably deserve the same look.